On the F&O order form, the margin check and the available/required margin labels are meant to be skipped when the order is for "S" or "C", but today they run for every order type and are skipped only for exchange "M". Users placing S or C orders get margin checks and figures that do not apply. Wanted: the quantity and limit-price focus handlers and the margin panel ignore S and C orders, while other order types behave as before.

Every handler here guards with Not (m_sOrderFor <> "S" Or m_sOrderFor <> "C") Or (m_Exch = "M"). The inner Or is always true, because no value can equal both "S" and "C", so the Not is always false and the only early exit comes from m_Exch = "M". The intent, exiting for S and C orders, never takes effect. Changing the Or to And makes the inner test mean "neither S nor C", so its negation is true exactly when the order is for S or C, and the handler exits. I could rewrite it as m_sOrderFor = "S" Or m_sOrderFor = "C", which reads better. I keep the Not/And form because the same test appears in other places and a single shape is easier to grep and check. The exchange "M" exit remains, and its comment about the labels keeping their last figures still holds.

This fix has to land in the same change as the other places that use the same test. One is the block that refreshes the margin values. The other decides whether TableLayoutPanel1, lblrefresh and lblavailablemargin are shown, or whether the panel is hidden and the window shrunk. If only some of them change, S and C orders would see a margin panel that never updates, or the reverse. The comparison is exact and case-sensitive, so a lowercase or padded value would still go through the checks. That probably needs a look where m_sOrderFor is set. A test should cover three cases on all three handlers. For "S" and for "C" the handler exits before touching the labels. For another value on a non-"M" exchange it runs as before. For exchange "M" it exits regardless of order type.